The gameplay script and several nearby scripts are hard to read because of vague or misleading local names. One variable name means the remaining gap in one method and a fall delay in another. There are leftover locals that are never used, and temporaries that exist only to be returned. The caged-animal counter calls its freed count "max". A scale constant's name suggests it applies only to caged animals, and a comment has to warn about that. I want the names to say what the values are and the dead code gone, so the next person can follow the code. Game behaviour must not change at all.

Today the gameplay class uses names that hide what values mean. In the tutorial coroutine, barLen holds what BridgeDistance() returns while the bar grows, which is how far is still left. In the plank-fall coroutine, the same name holds the plank length divided by walkSpeed, which is a time limit. In the next-platform placement, "multiplier" is really the diagonal offset applied equally on x and z. LadderLoopSFXVolume builds its result in a variable called "height". The platform-settings search uses "num" for the number of platforms since a settings block's platformStart. Vague names are also spread through the other scripts: cntlr, settingsObj, ran, realABTestString, check, sign.

There is also dead code. The curWorld local in the start-platform setup is computed and never used. The gameplaySettings local in GetPlatformPrefab is never read. The `totalSize = 0.0f` reset comes after rand has already been drawn. The size checks below compare rand against each probability field directly. Before I drop the reset I confirm that nothing later in that method reads totalSize. If something does, it has to stay. Several methods also assign to a local and return it on the next line: GetPlankProgression, the world-to-canvas conversion, GetCurrentGroupID and HasAlreadyBeenGivenAGroup. Those can return the expression directly.

I'm choosing to rename and inline, and to change nothing else. Each name should say what the value is in its own scope. So the two barLen uses become a remaining distance and a fall delay, not one shared name. In CagedAnimalCounter, "max" counts animals whose caged_animal_unlock flag is set, so it is the number freed. The loop variable iterates locations, not animals. In FollowController, CAGED_ANIMAL_SCALE is applied to every spawned model. The existing comment admits the name is wrong. Renaming the constant to describe what it scales fixes the mismatch, and the apologetic comment can go. The two Y constants really are cage-specific, so they keep their names. I'm not restructuring anything, for example pulling the duplicated platform-settings loop into a helper. That would mix a behaviour-neutral cleanup with a structural change.

The edge case I care most about is the progression line. It divides plankProg by m_numPlatformsBeforeNewTheme, with an explicit float cast on the divisor. plankProg comes from GetPlankProgression, which returns a float, so the division stays floating-point without the cast. Dropping it cannot turn this into integer division. The parentheses around plankProg are redundant. In the tutorial loop, the renamed variable must still be assigned inside the while condition so the early-release check and the do-while exit see the last value. Renaming both places together keeps that intact. The parameter renames on SetNumPlatforms and SetFTUEMouseDown are positional in C#. I still check that no caller passes them by named argument.

Beyond this class, the same cleanup touches NewWorldButton, CagedAnimalCounter, FollowController, Cage and FTUEABGameSettings. If any other code refers to the renamed FollowController constant, it needs the new name too. It is private, though, so that is probably only this file. Comments that mention old names should follow. The existing comments already describe values, so most stay as they are.

A test should show that nothing observable moved. The next platform lands at the same diagonal offset, and the sign of x follows m_side. The ladder loop volume still scales the plank length and clamps to the maximum. The plank still turns physical after its length divided by walk speed, or at halfway across, whichever comes first. Progression values are the same float results. The counter text still reads freed over total, "0/0" with platform animals off. The FTUE A/B roll still maps 1..weightTotal onto the cumulative weights.